C#-driven behaviour-tree monsters read their radius and target/vision range from the wrong attribute slots. So a monster built with a C# tree, such as NormalRedBTree, does not approach its target correctly. The AI should read the same attribute ids the Lua-side logic uses so that movement toward targets works.

Today CS_ATTR_TYPE maps CS_AKEY_RADIUS and CS_AKEY_TARGET_RANGE to CSConst.CS_PRO_RADIUS and CSConst.CS_PRO_VISION_RANGE. The neighbouring CS_AKEY_TARGET_RANGE_MIN already uses CSGSU2.CSATTR_LONG_SKILL_RANGE_ADD. These keys feed CSAttrContainer.GetVal/SetVal, and the attribute ids the Lua side writes are probably CSGSU2's CSATTR_* values. If the CSConst ids differ from those, the tree reads a radius or vision range that was never set. IsTargetInVisionRange and the approach logic then misbehave. I'll point both constants at CSGSU2.CSATTR_RADIUS and CSGSU2.CSATTR_VISION_RANGE, which matches the other entry. I'll also note the source in the comment. Other keys in this class that still use CSConst probably need the same check.

A test should build a monster whose desc has use_csharp set and bt_name_monster_red set to "NormalRedBTree". It places a target 8 units away, asserts behaviacAI is created, ticks for one second and checks the monster's x ends up between 2 and 8. That means it moved toward the target without overshooting.